The base class ClientDevice keeps its link to the client in a protected field named `mn`, and also exposes it as a `client` property under the name most device classes use. This gives two names for one thing, and the short one says nothing about what it holds. Derived devices mix the two names. The link should have a single, clear name that every device class uses.

Right now ClientDevice stores the BaseClient it gets in its constructor in a readonly field `mn`. A read-only `client` property just returns that field. The base class itself uses `mn` throughout: the connect path checks `mn.IsConnected`, calls `mn.Connect()` and hooks `DataReceived`; Close unhooks the handler and disconnects; the join timeout reads `mn.ReadTimeout`. Many derived devices reach for `mn` too, for `Write`, `ReadTimeout` and `IsConnected`, some through `base.mn`. I could keep the alias and only change callers. That still leaves a meaningless name around. Instead I'll make `client` itself the protected readonly field and drop `mn` completely.

The field stays readonly and is still assigned only in the constructor, so nothing changes at run time. Behaviour should be identical, including the negative-timeout fallback and the connect-once guard. The catch is that every subclass using `mn` stops compiling. So I have to go through each device that writes, waits on `ReadTimeout` or checks `IsConnected`, covering the `this.mn` and `base.mn` forms as well. The build is the real check that no use of `mn` is left. No new test is needed beyond that. Existing device tests that connect, send and close should probably still pass unchanged, which confirms the rename kept the same client wiring.